In the workshop configuration window, deleting the configuration that is currently the default leaves the saved default pointing at a configuration that no longer exists. After a delete, the configuration that becomes current should also be recorded as the default, so later sessions start from a configuration that is really there.

Today Delete refuses to act if there are fewer than two configurations. Otherwise it deletes the file of the configuration whose name matches the current one and marks IsAnySavedChangesInSession. It then calls Reload(null), which makes the default (or first) configuration current. Nothing touches the repository's DefaultConfigInfo, so if the deleted configuration was the default, the persisted default name still points at a file that is gone. The next lookup probably falls back somewhere arbitrary, or fails.

The simplest fix is to treat whatever Reload(null) settles on as the new default. After the reload, I copy _current.ConfigurationName into _repository.DefaultConfigInfo.ConfigurationName and persist it. I could rewrite the default only when the deleted one was the default. But Reload(null) already prefers the default when it still exists, so setting it every time just rewrites the same value in that case. That keeps the code branch-free. I'll update the summary comment to say the current one also becomes the default.

A test should save a "Beams" configuration and make it the default, then delete it through a WorkshopConfigManager. It should assert that both CurrentName and a freshly fetched repository's default name are "Default".